The cash shop tab no longer builds because APIHelper's failure callbacks now take the server's JSON reply instead of an error code and message. The tab should still fetch the cash shop list, with no failure handler of its own, as before.

The shop tab asks for the cash item list in two places: in ForceUpdateShop, and in the branch that runs when there is no usable shopCachedJson. Both pass OnSucessGetShopListItem as the success callback and a null explicitly cast to System.Action<int, string> as the failure callback. The request layer now reports failures as a JSON reply, as HTTPRequestData's OnFail of type Action<JSONObject> shows, so ShopItemList probably expects that type now and the old cast no longer compiles.

I could cast to Action<JSONObject>, but a plain null does the same job without tying this file to the delegate type. It only breaks if ShopItemList has overloads that make null ambiguous, which I still need to check. Adding real error handling is out of scope. A test should confirm that both paths reach OnSucessGetShopListItem and that a failed request does not throw on the null callback, which depends on APIHelper checking for null.